The column helpers that add or alter a table column accept an optional connection, yet they always run on the default connection and quietly ignore the one passed in. That breaks callers working against another database or an open connection. They also take a project-specific data type enum; callers would rather pass the standard ADO.NET SqlDbType they already use. Separately, rebuilding fragmented indexes does nothing today: the statements are produced but never run. The column helpers should honour the given connection and accept SqlDbType, and the index maintenance should actually rebuild or reorganize the indexes.

Right now `AddTableColumn` and `AlterTableColumn` build a T-SQL statement from the table name, the column name and `parColDataType.ToString()`, plus a "(n)" suffix when `parDataLength` is above zero. They then call `GetDBExec(strSQL & strLen)` with no connection. On SQL error 1001 they retry without the suffix, again with no connection. `parSqlCn` is accepted and never used, so both attempts go to the default connection built from the connection string. `ReBuildIndexFragmentation` hands `MSSQLDML.GetIndexFragmentationSql()` straight to `GetDBExec`. As I understand it, that query returns one ALTER INDEX statement per row, REBUILD or REORGANIZE. Executing it as a non-query only runs a SELECT and throws the generated text away, so no index is ever touched.

For the connection, I pass `parSqlCn` through on both the first call and the 1001 retry, using `GetDBExec(sql, Nothing, parSqlCn)`. Passing `Nothing` still falls back to the default connection, because the executor does `If(parSqlCn, New SqlConnection(ConnectionString))`. A closed connection gets opened and closed around each call. For the type, I switch the parameter to `System.Data.SqlDbType`. Its member names (`NVarChar`, `Int`, `DateTime` and so on) read as T-SQL type names when written with `ToString()`, and T-SQL is case-insensitive about them. That means callers no longer need the project-specific `MSSQLDataType`. I still need to look for callers that pass `MSSQLDataType` values, since they will stop compiling. Whether that enum is still needed elsewhere also needs checking.

For the index job, I could rewrite the fragmentation query to build one dynamic batch and EXEC it. I would rather keep `GetIndexFragmentationSql` as a plain query that can be inspected on its own. So I load it with `GetDBTable` and run `dr(0)` of each row with `GetDBExec`, one statement at a time. If no row comes back, nothing runs. If a statement fails, the exception stops the loop, and the indexes already handled stay done. This job takes no connection, so it runs on the default one.

Tests should pin a few things. A passed connection must be the one both the first attempt and the 1001 retry run on. A call with no connection must still work against the default. The text sent should carry the `SqlDbType` member name followed by "(50)" for a length of 50, and no suffix for zero or below. For the index job, a fragmented index should end up rebuilt or reorganized. An empty result should finish without error.